The generated Lua wrappers for the Live2D framework classes (L2DPhysics, L2DPose, L2DMotionManager, L2DModelMatrix) register methods against raw stack offsets like -3 and -4. They also pass a trailing -1 and wrap every callback in an explicit LuaCSFunction. They should use the current xLua registration conventions so that they match the rest of the generated bindings.

Today L2DPhysicsWrap calls BeginObjectRegister with a trailing -1. It registers updateParam at stack index -3, the method table, and load at -4, the class table that sits one slot deeper. It also wraps every handler and __CreateInstance in new LuaCSFunction(...). The magic numbers only make sense to someone who knows how the stack is laid out during registration, and the trailing argument looks like an older signature. I'm going to switch to Utils.METHOD_IDX and Utils.CLS_IDX, drop the last argument, and pass method groups so they convert implicitly. Whether these constants equal the old literals still needs a look in Utils. The intent is the same tables, with no positional guessing.

The field counts stay as they are: 1 method for the object table and 2 class-side fields, the constructor plus load. The comment that mentions "-4" has to be reworded. The Pose, MotionManager and ModelMatrix wrappers need the same treatment. A test should check that updateParam resolves on an instance and load resolves on the class, not on an instance.